Opening, creating or reopening a recent project leaves the main window showing stale state from the previous project until something else refreshes it. Closing the custom tables dialog also does not make the table get recalculated. On top of that, the invalid data version dialog lacks the version status it needs to present. All three should update properly.

Right now New_Click calls ViewModel.NewProject and goes straight to ShowProjectDetails. The open-file and recent-file handlers call OpenProject or OpenRecentFile and do nothing more. None of these paths asks the view model to refresh, so whatever the window has bound probably still reflects the old project. I want each of them to call ViewModel.Reload right after the load. I'm doing that in the window handlers instead of inside NewProject or OpenProject because those methods may have other callers that shouldn't trigger a reload; I should check that. For the open dialog, Reload belongs inside the ShowDialog-true branch, so cancelling changes nothing. For recent files it belongs inside the null check.

CustomTables_Click calls StatusUpdated(true) after the dialog closes, but the table is never flagged for recalculation. So I set ViewModel.TableNeedsReCalc = true before that call, which lets any table edits take effect. The InvalidDataDialog also gets ViewModel = ViewModel.VersionStatus in its initializer alongside Owner. That assumes the dialog exposes a settable ViewModel property of the right type, which I need to confirm. A test should check that opening, creating or reopening a project refreshes state, and that closing custom tables marks the table for recalculation.